The reconnect loops that run after resetting the liquid handler and the peristaltic pump count their connect attempts in a local variable called `Ago`. The name says nothing about what it holds, and it makes the retry logic and its comment harder to follow. Give the counter a name that plainly states what it counts. Behaviour must stay exactly the same: the same number of attempts and the same pauses.

After a reset, both routines sleep for a second. Each then loops on `device.ConnectSlave` for its device ID, catching `CUsbExceptionNet`. The counter `Ago` is incremented before each attempt. When an attempt fails, the code rethrows once `Ago` exceeds the routine's max-retries constant, which is 7 in both. Otherwise it sleeps 200 ms and tries again. The name `Ago` is unclear and reads like a time value rather than a count, so anyone checking the bound has to work out its meaning first. Calling it `attempts` matches what it holds and makes the comparison with `RESET_..._MAX_REC_RETRIES` read naturally.

This is a pure rename. The increment position, the strict greater-than comparison and the sleeps all stay as they are, so the existing comment still holds: up to 8 connects run before the exception is passed on. That comment names the counter, so it has to change along with the variable in the liquid-handler routine. The pump routine has no such comment, but its variable changes too, for consistency. Both variables are method locals, so nothing outside these methods needs updating. The same kind of naming cleanup is happening elsewhere in the codebase. A test, if one is wanted, should confirm that a device which keeps failing gets exactly 8 connect calls before the USB exception propagates, and that a success on an earlier attempt returns normally.